The store link for rating the app is hardcoded as a literal string in the main menu screen, and the same literal also appears in the game manager. Other literals are scattered the same way: resource paths, prefab names, particle names, tags and a layer name. Changing the store address, or any of these names, means hunting through several scripts and risks them drifting apart. I want these values defined once and shared. While touching the main menu screen, it should also be tidied so it reads cleanly, with no change in behaviour.

In clSubMain, NTF_BTN_RATE_APP opens the Android market link to the app's store page through a literal string. The same literal is passed to OpenURL in clGameManager. The two copies can easily disagree if one is edited. The sensible home for the address is clGameDefs, which already holds shared values such as the sound ids. So I point both callers at a single rate-app URL constant there. The same sweep moves the particle path prefix, particle names, prefab paths and names, tags and the Ground layer name into clGameDefs. The tags have to be compile-time constants, because clPlayer uses them as switch case labels.

In this file I also clean up. I add a using UnityEngine directive so the fields and calls stop spelling out the namespace. NoAdsPivot is already a GameObject, so going through its gameObject property before SetActive is redundant. I call SetActive on it directly in both the setup path and NTF_REMOVE_ADS_BUTTON. The temporary lNoAds collapses into the call, and the negation of mGetNoAds stays exactly as it is. The null check on pMainPivot keeps logging through Debug.Log, and mSetRate(1) still runs right after the URL opens.

The risk is in the values. The new constants must carry exactly the old strings. Particle callers now pass names without the PAR_ prefix, so the path constant probably needs to include it. A check should confirm that the rate button opens the same store page, and that the no-ads pivot hides when the profile records the purchase. It should also check that particles, tags and the layer mask resolve as before.